The spear projection arts' 18 second base cooldown is hard-coded as a literal in the usage/cooldown display. The same number also appears in the action slot state. If the rule changes, these copies can drift apart and show inconsistent cooldowns. The display should read the value from the projection rules.

Right now effectiveCooldown handles projection kinds specially. When SpearProjectionRules.Kind(id) is zero or higher, it multiplies a literal 18f by modifiers.Cooldown. Teleport reports session.SpearTeleport.CooldownTotal, and vault and dragon project zero. The slot-state code passes its own 18f as the projection total, so the number is written in at least two places. I'm already lifting similar literals elsewhere into rule-owned values: teleport's 20f and rank 3, ravenstep's 22f, Bastion's 30f, rank 4 and cost 18, and atgeir's 18f. This spot should follow the same pattern and use SpearProjectionRules.Cooldown.

I keep the branch structure and the modifier multiplication exactly as they are, so only the source of the base value changes. I'll leave the comment's mention of "18 second" alone, but it may go stale if the rule changes. I don't touch teleport, since it already shows a live total. A test should check that a projection id's effective cooldown equals SpearProjectionRules.Cooldown times the modifier. It should also check that the slot state's total matches the same constant.